The gusset attachment for tubes has no way to report the extent of its drawing. For the primary member's drawn axis and every diagonal out to its drawn length, around the work point, callers cannot get the min/max X and Y. Other attachment types can already supply drawing limits in the style of BL04_limStr, so callers can frame or scale the view. This one should offer the same, with a margin that accounts for an exploded elevation.

The module already has what it needs to size the drawing. ini_OA and BL10_ini_sec set up the context and section, and BL10_ini_Plntrv_diags sets up the diagonals. BL10_cal_lng_bar fills lng_bar per diagonal and hands back the primary length lp. l_axe holds the primary member's drawn start and end points, and ang_diag_global holds each diagonal's angle in the global frame. What is missing is a routine that turns these into drawing bounds. I'll write one modelled on BL04_limStr, so callers can treat both attachment types the same way. Reusing the existing init and length routines keeps the bounds in line with what BL10_graph actually draws, instead of recomputing the geometry a second way.

The routine starts with all four limits at zero, so the work point at the origin is always inside the box. It feeds l_axe.Deb and l_axe.fin through Maxmin. Then, for each diagonal from 1 to att10.nbre_diag, it adds the endpoint lng_bar(diag) times the cosine and sine of ang_diag_global(diag). I assume each diagonal starts at the work point; that should be checked against BL10_graph. For the margin, an exploded elevation (OA.Elev_Eclatée) uses the larger of OA.Elev_Eclatée_DistP and Elev_Eclatée_DistS. A margin that comes out as zero falls back to 0.05, which also covers the non-exploded case.

Edge cases are a part with no diagonals, which gives bounds from the axis alone, and diagonals at negative angles, which push Xmin or Ymin below zero. A test should pin down bounds for a known layout, both exploded and non-exploded, and check that every diagonal endpoint lies inside them. Whatever dispatches limStr by attachment type probably needs a branch that calls the new routine.